The main messenger form has accumulated throwaway locals and casts that obscure otherwise simple logic. In the exception handler, the saved-cookie loader, the status box and tab key handlers, and the "hours ago" formatter, values are copied into one-use variables before being used. When a chat tab is selected, its page is cast to Panel even though it is already typed as one. Clean these spots up so they read directly, while the form behaves exactly as it does today: same messages, same key handling, same cookie loading and timestamps.

Right now several methods in this form store a value in a local only to use it once on the next line. The exception handler copies e.Message into msg before calling MessageBox.Show. The cookie loader splits the unprotected string into coo before passing it to AddRange. statusBox_KeyDown and the tab-switching key handler each copy e.KeyCode into key before testing or switching on it. The relative-time formatter copies time.Hours into hours before calling ToString. None of these locals is used again, so they only add noise.

The cast on mostab.TabPages[mostab.SelectedIndex] to Panel is probably redundant, since the indexer appears to return something already assignable to Panel. I need to confirm that type before dropping the cast, because if the indexer returns a base type, removing it breaks the build. Inlining keeps evaluation order intact: each expression is evaluated once, at the same point as before. The cookie split still runs only inside the string null check. The closing guard in the exception handler still returns early. The Keys.Return branch and the Keys.Left case still behave as before. A broader restructuring, such as merging the two key handlers, would be tempting but goes beyond a behavior-neutral tidy-up.

The sibling form gets the same treatment: HandleException, statusBox_KeyDown, the (Control) casts on mostab passed to createAd, and a cast on getFriend's result. Tests should pin down that an exception still shows its message with the form name as caption, that Return still hides the status box and submits its text, that saved cookies still load, and that a two-hour span still reads "2 hours ago".